The consignment grid's print tests only check that the right report and material come out. They do not check that the sub-firm's header/footer "other info", such as the jurisdiction line, reaches the printed consignment. They also do not check that this text disappears when the sub-firm no longer has a header/footer row. Nothing covers what happens when the user clicks the column headers of the action columns. I want tests for both behaviours so that stale footer text left over from an earlier print, or a crash on a header click, is caught.

The existing print test clicks cell (7, 0) of dgvCONSIGNMENT through dgvCONSIGNMENT_CellContentClick. It then reads the newest file written to Harness.PrinterDir and asserts that the file contains "CONSIGNMENTREPORT.rpt" and m.Mat. The finally block restores PRINTIMAGE for the DEMO TRANSPORT row in PCSNP_HEADERFOOTER. The test says nothing about the header/footer text itself. That leaves a gap: the print path probably caches or reuses the other-info from a previous lookup, and a sub-firm without a header row could silently inherit it.

I'll extend the test rather than write a separate one, because the interesting case is a second print in the same form session, right after a print that did have a header. First I assert that the printed output contains "Subject to Lucknow jurisdiction.", which is probably the seeded footer text for DEMO TRANSPORT. Then I rename the row's SUBFIRM to 'NO HF' so the lookup finds nothing. I recount the files, click the same cell again, and assert that the new output still contains m.Mat but no longer contains the jurisdiction text. Renaming is simpler than deleting the row and putting it back, and it keeps the PRINTIMAGE value intact.

The cleanup has to change to match. The finally block must set SUBFIRM back to 'DEMO TRANSPORT' and restore PRINTIMAGE, matching SUBFIRM in either name. That way a failure before or after the rename still leaves the shared database as other tests expect. Recounting files before the second click matters, because Skip(files) picks out only the newly written output.

For the header click, the grid test that loads one row gets a loop over columns 6 and 7 with row index -1. Each click is wrapped in Dialogs.Answer, and I expect no dialogs, so the handler must treat a header click as a no-op. A handler that indexes Rows[e.RowIndex] without a guard would throw or pop an error dialog. Running this loop after the existing row-count and content assertions keeps those assertions unchanged.